When I press OK with an invalid entry in a functional block view and answer "No" to keep the invalid edit, the view closes anyway and my entry is thrown away. The view should stay open with the entry intact so I can correct it.

In the OK path, the code clears _blnDontSave and calls SaveChanges. It then always calls dtgCtrlItemHandler1.DiscardDataChanges, sets _blnDontSave to true and closes through DTMHelper.ParameterizeCloseGUI. The current comment says outright that invalid edits the user chose to keep get dropped here, so keeping them achieves nothing. I'll check ControlDataModifiedStatus right after SaveChanges. If it reports DataState.ValueInvalid, I return before the discard and the close. Any other pending state still gets discarded as before, and _blnDontSave is still set to true so the release prompt stays suppressed. I considered making SaveChanges itself block the close, but it doesn't decide the close. The caller does, so the caller is the right place for the check.

The sibling views get the same check in their OK handlers, each with its own enum spelling (DATAINVALID, INVALID). The tests type "abc" into a field, queue a No answer and click OK. They then assert that the window is still visible and the text is still "abc", and afterwards they restore the field.